Race positions come out wrong: once a car is a few track quads into a lap, the code it is ranked by jumps around instead of rising steadily, so the standings shuffle. The position display can also begin a transition when nothing has changed. Both should track the cars' real order.

racePositionCode is built from the lap, the quad index and the progress through the quad. The lap term is widened to long, but trackCollisionIndexFlip * 1000000000 multiplies an int by an int literal. So the product is computed in 32 bits and wraps once the index goes past 2, before it ever reaches the long sum. Casting trackCollisionIndexFlip to long before the multiply keeps the whole expression in 64 bits. Reverse mode still negates the index and progress terms, and the lap multiplier stays as it is. A test should drive a car across ten consecutive quads and assert that racePositionCode strictly rises each time trackCollisionIndex increases.

In the transition logic, when racePositionTransition is below 10 and racePosition equals previousRacePosition, the value is flipped to 20 minus itself. At 0 that sets it to 20, which probably starts a transition when no position change is in progress. Requiring it to be greater than 0 limits the flip to a transition that is already running.